The native-ad popup code is hard to read. The callback that receives loaded native ads is named SIM2, an unclear name that tells the reader nothing about its role, and the button handler copies the clicked object's name into a local that shadows a familiar identifier. We want a readability cleanup of these UI popup classes, with behaviour left exactly as it is.

In the PR popup's open path I build an Action over an IMobileNativeAdObject array. It takes the first ad, fills m_AdText with its title, and handles the image. Then I pass it to getNativeAdData for "SPOT_ID_PR_POP" and keep the returned id in m_NativeAdViewId so Close can release it. The delegate's name, SIM2, is unclear and says nothing about its role. I'll rename it onNativeAdLoaded, which is what it is. It's a local, so only the call that passes it changes. The Present popup has the same pattern under the same name, and renaming both keeps them consistent.

In OnButton, the local `name` just holds gObj.name for one comparison with "Button Close", and inside a MonoBehaviour it shadows the inherited name property. Comparing gObj.name directly removes that shadowing and changes nothing else, because the string is read once either way. Neither edit touches the registerInline or start calls, the array indexing, or the m_IsShowing flow. No new test is needed. The existing behaviour should stay the same: the callback still fills the title, and only "Button Close" calls Close.